The agent's log calls (Error and the rest) need somewhere to go. Each entry should land on one line in a local log file that cannot grow without limit, and also go to the Windows Event Log when that is available. A missing Event Log or source must never make the agent fail.

The public level methods, such as Error, route through a private Write that takes the level, the message, an EventLogEntryType and an event id. That Write is what I have to provide. The class already has Sanitize, which turns NUL, CR and LF into spaces and spaces out percent-digit sequences, so I run every message through it first. That keeps each entry on a single line and keeps Event Log insertion strings from being read as placeholders. The line gets a UTC timestamp with milliseconds, then the level, the event id and the text.

The file write is done under the existing gate lock so concurrent callers cannot interleave lines. I call paths.EnsureDirectories first. If the current file exists and appending this line's UTF‑8 byte count would push it past MaximumBytes, I move it to a ".1" copy, overwriting any older one, and start fresh. Keeping one rolled copy is enough for diagnosis and bounds disk use to roughly twice the cap.

The Event Log write happens outside the lock and is wrapped in a catch-all. Machines without the source registered, or runs without the right to write it (for example tests under dotnet), should still work, because the file already holds the entry.

Tests should check three things. A message containing newlines ends up as one line. Crossing the cap rotates the file to ".1". Logging works where the Event Log is not available.